ConvertToHex emits a single hex digit for characters below 0x10, such as control characters, tabs or newlines. The output then misaligns, and decoding it back two digits at a time produces garbage. Every character should yield at least two hex digits, so that round trips through the decoder work for all ASCII characters.

Right now ConvertToHex formats each char's code with an unpadded lowercase hex format, so a char like '\n' (0x0A) becomes "a" instead of "0a". The result is upper-cased at the end. The decoder below reads the string in fixed two-character slices via Substring(i * 2, 2). One short char therefore shifts every later pair and breaks the round trip. Its comment admits this by restricting round trips to 0x10 through 0x7F. The fix is to pad each value to a minimum width of two with the x2 format. Padding the whole string afterward would not realign the interior chars.

Chars above 0xFF still give three or more digits, and the padding does not change that. Above 0x7F, ASCII decoding still turns bytes into '?'. So the round-trip window becomes 0x00 to 0x7F, and I update both comments to say so. A test should check that "\t" encodes as "09", that "A1" still gives "4131", and that a string with low control chars round-trips.